Two data-access methods in the DataAccessLayer open an SQLiteDataReader and never dispose it. The reader stays open until garbage collection, which can hold the connection or file handle longer than needed. Each reader should be released deterministically as soon as the method finishes with it.

In the combo-building method I call cmd.ExecuteReader() and assign the result to a plain local dr, then iterate it while adding BELItemCombo entries. In the second method, inside a using for the SQLiteCommand, I do the same before loading a DataTable from it. Neither reader is ever disposed, so its native statement and lock on the connection linger until finalization. That probably interferes with closing the connection or later writes to the database file. The nearby comment says Load reads the whole reader and the connection closes only afterward, so ordering matters.

I'll use a C# 8 using declaration instead of wrapping the body in a using block. This keeps the existing nesting and disposes dr at the end of the enclosing scope, after the iteration or Load has finished. It also runs on the exception paths. The project needs to compile with C# 8 or later, which I should confirm. The first method's SQLiteCommand is also left undisposed, and that still deserves a look. A test should run each method repeatedly and then confirm the database file can be closed or written without a busy or locked error.